The settings tests check that a value persists into a freshly opened settings page view model using three near-identical tests, one each for a switch, a choice and a number. This repetition adds noise and maintenance cost. I want one test that still proves all three kinds of setting survive being reopened from the same folder.

Right now each of the three tests creates a new folder with TestApp.NewFolder. It sets one property on a SettingsPageViewModel obtained through Open, opens a second view model on the same folder, and asserts that the value reads back. Those properties are AutoPlayNext, PreferCodec and SingleFastForwardAndRewindSpan. The only thing that differs between the tests is the property and its value, so they say the same thing three times.

I'll merge them into one test with a single folder. It sets all three properties on one view model, then opens a new one and compares all three at once with a tuple assertion. The values stay the same: false, AV1 and 12.5. Each is probably not the default, so a read-back that silently fell to a default would still fail. Tuple deconstruction keeps the setup on one line. The assertion loses a little precision, because a failure shows the whole tuple rather than naming the one property that broke. For three fields that is still easy to read. I rename the test to describe settings generally. The rest of the file stays untouched.